The mail event receiver for MicroBlog posts breaks when a follower row in MicroBlogFollowers has no MB_UserEmail value. Instead of skipping that follower, sending to the whole list fails, so the master and the other followers get no notification. The handler also disposes the web it gets from the event properties. Followers without an address should be skipped quietly, and everyone with an address should still be mailed.

Each of the three places where the receiver reads MB_UserEmail, for the single-item master case and the two follower loops, calls ToString() on the field value. When the column is empty, SharePoint probably returns null, so this throws a NullReferenceException before the existing string.IsNullOrEmpty guard can run. If I use Convert.ToString, null becomes an empty string, which that guard already handles. I'd rather do that than add a separate null check at each site. Separately, the handler wraps properties.Web in a using block. That web belongs to the event properties and not to my code, so disposing it can break whatever runs next on that object. I'll keep the braces as a plain scope so the body stays the same and only drop the using.

The test fixture should add a follower for board1 with a null email next to the one with a real address. The test then checks that posting still notifies notify@corp.example and the moderator, with no exception and no mail sent to an empty address.